In the fragment's UpdateSMSTime and UpdateVoiceTime methods, the out variable from SpanHelpers.CreateAlertPickerSpan is named span2. The name hides that it is the clickable part whose Click event gets a handler. The name should say what the object is, so the methods are easier to read and maintain.

Both update methods call SpanHelpers.CreateAlertPickerSpan with the context and a time value (smsTime or voiceTime). They set the returned span on R.SMSReviewNote or R.VoiceReviewNote as a spannable buffer. Then they attach OnSMSTimeClicked or OnVoiceTimeClicked to the Click event of the out parameter. That parameter is called span2, which reads like a second copy of the text span. It is really the object the click handler is wired to. That mismatch is the whole problem, and the existing comment about the span being rebuilt on each update makes it more confusing.

I'll rename the local to clickable in both methods and keep the code otherwise identical. It is declared with var, so its type does not change, and the handlers, SetText calls and comment stay as they are. I won't touch SpanHelpers or its parameter name, because that can be looked at separately. This is a pure rename of method-local variables, so behaviour is unchanged. Existing tests, if any, should pass without edits, and no new test is needed beyond a build.